The NSS server service code contains small bits of noise that make it harder to read and trip analyzer warnings. These include a pointless discard of a field, redundant casts, and a stray double semicolon. The aim is to tidy these up with no change in behavior.

GetDefaultNSSServer assigns g_NSSServer to a discard and then returns it, so the discard does nothing. execStartFeatureRequestInGUIThread casts FeatureID to uint when it is already a uint parameter. A featureName.ToString() assignment ends in a doubled semicolon. In the Joiners loop, joiner.Key is cast to String before the case-insensitive String.Compare against m_Self.JoinerID. That cast is probably redundant too, assuming Joiners is a generic dictionary keyed by string. I should confirm its declared type, because if it is a non-generic collection, dropping the cast would not compile or would pick a different overload.

I am only deleting these redundancies. I am not restructuring the methods, and nothing else needs to change alongside. No new test is warranted. Existing behavior should hold: the same server instance is returned, StartFeatureRequest gets the same ID, and joiner matching stays case-insensitive. A clean build with the existing tests passing is the check.